The Zaku III test suite leaves several behaviours unpinned. Nothing checks that a real recording delivered by the sound bank takes over from the synthesized servo loop while driving. Nothing checks that E refuses to board a Zaku that is out of reach or destroyed. Nothing checks that melee spares teammates, or that pressing T during a descent aborts the landing while pressing it again completes it. I want tests for each of these, so that later changes to audio, boarding, melee or flight cannot quietly break rules other features depend on.

The existing tests board the Zaku, drive it and check playing clips and log lines. One example is the player-shot test, which asserts SoundPlayerShot is playing and that no "SoundPlayer service not found" message was logged. Recorded clips reach GundamSoundBank through a private static ClipLoaded callback. I don't want to ship real audio files or depend on load timing, so I'll fetch that delegate by reflection and invoke it with a synthetic AudioClip named gnd_servo_recording under the "servo" key. After holding W, the recording should be playing and ZAK_servo should not. Reflection is fragile if the field is renamed, but it hits the exact seam the game uses, which a public test hook would not.

For boarding, the first step places the Zaku at 0 5 and the knight at 14 0 and presses E. That should leave Rig(0).Driving false, with no "[Zaku3] drive begin" logged. Next I destroy the Zaku with a large damage command, place a second knight at 3 0 and possess it. E must still not begin a drive, and the possessed unit must remain UnitAt(2).

For melee, I place a teammate knight at 0 10, press X and wait. Its health should still be 400. For flight, I take off, wait, press T to start landing, then press T again during the descent. The test expects "flight landing aborted", no "flight landed", and a height above 4. A final T and a longer wait should produce "flight landed". The timings are guesses and may need adjusting against the actual takeoff and descent durations.